The system configuration view no longer builds against the renamed business-logic enums. Its checks still refer to the old member names: the SDI-12 real-time output type, the smart-page status for an invalid channel shape, and the "deployed" choice for aligning samples to the hour. The view also keeps a using directive for a utilities namespace it no longer needs. The start-data-collection flow must compile again and behave as before. That means the SDI-12 warning, the channel-shape gate and the deploy-time message must all stay as they are, now expressed with the current names.

The start-data-collection handler branches on three enum values from the device configuration. If RealTimeOutputType is RsSDI12, it shows a warning and refuses to start. If SmartPageFlowSettingsStatus is IsChannelShapeInvalid and owner.ChannelShapeCheck returns false, it returns. Later, if AlignSampleToHour is Deployed, it clears operationStatusMessage and goes on to read the device time. The enums were renamed elsewhere. Those members are probably now Sdi12, ChannelSettingsInvalidChannelDefinition and DeployStartDateTime, so these comparisons no longer compile. The new velocity-indexing model uses RealTimeOutputType, and the standard-settings editor keeps an AlignSampleToHour field, so the same types are shared across the UI.

The fix is to swap each old member for its new name and change nothing else. I am not going to add mapping helpers or keep the old names as aliases. The rename is deliberate and the other callers are moving too; MainWindow, for example, now calls CommonUtilities.TryDeleteFile instead of GlobalUtilities.TryDeleteFile. I need to confirm the new members mean exactly what the old ones did. ChannelSettingsInvalidChannelDefinition is wider wording than "invalid channel shape", so I should check it is the only status that corresponds. The removed SystemConfiguration.Utilities using should only go if nothing left in the file refers to it; the compiler will tell me.

Any other references to the old member names, in this view or in XAML converters, still need a look. A test should show three things. With SDI-12 output, the warning appears and collection does not start. With the invalid channel-definition status and a failing ChannelShapeCheck, the handler returns early. With DeployStartDateTime alignment, the deployed-message path runs.